Two local variables in the personal server importer have names that mislead readers. In the share-link parser, the variable called `authority` holds the index of the first '@' in the whole input, not the authority text. In the Hysteria2 config parser, a variable called `hp` holds the split host and port pieces, which is cryptic. Both make the validation logic harder to review. Please rename them so each name says what it holds. Parsing behaviour, accepted inputs and error handling must stay exactly as they are.

In ParseLink, `authority` is set to `input.IndexOf('@')`. That is a position in the raw input, and it sits beside `authorityStart`, `authorityEnd` and `userAuthority`, which really do describe the authority part. The later check `authority < authorityStart` reads as if it compares some authority value, when it actually asks whether the first '@' comes before the authority begins. I'll call it `atSign`. The guard then reads clearly: throw if the '@' is before `authorityStart`, or if `userAuthority` does not contain exactly one '@'. Its meaning does not change.

In the Hysteria2 parser, `hp` is the array from `server.Split(':')`. The code reads its length, takes element zero as the host, and parses element one as the port with NumberStyles.None in the range 1 to 65,535, defaulting to 443. Element zero is also the fallback for the `tls.sni` value. "hp" only hints at host/port. I'll rename it to `hostParts` everywhere it appears: the length checks, the port parse, the PersonalServer constructor argument, and the SNI default. I considered giving the host its own local, but that would restructure the code when a plain rename is enough, and it keeps the one-line guard as it is.

Both renames stay inside their methods. I should still check that nothing else in the file shadows or reuses `atSign` or `hostParts`, because a clash inside a method would fail to compile rather than silently change behaviour. The length condition `is < 1 or > 2`, the `!= 1` '@' count, and the `"false"` comparison for `tls.insecure` all keep their current text. No other file refers to these locals.

Tests don't need new cases, but the existing ones should still pass unchanged. Useful coverage, if it isn't there already: a link where an '@' appears before "://" is rejected; a link with two '@' in the authority is rejected; a Hysteria2 server with no port gets 443; a port of 0 or 65,536 is rejected; and a missing `tls.sni` falls back to the host.